The page-rendering server builds an HTML/JavaScript page by pasting request values straight into it. These are the xaml file name, output mode, root panel, token, background colour and datacontext JSON. A value containing a quote, backslash, newline or markup breaks the generated page. The datacontext is also run as arbitrary script instead of being read as data. Every request value should end up in the page as plain literal data, whatever characters it contains.

Right now the renderer fills the template with `Regex.Replace` calls. It passes `parameters.xamlFile`, `output`, `rootPanel` and `token` through unchanged, and adds `bg` after a literal "#". The datacontext goes into `"var datac=eval('(" + datacontextJSON + ")');"`, so anything in that parameter is evaluated as script. Any apostrophe in it also ends the surrounding single-quoted string. The placeholders for xaml, output, root panel and token probably sit inside quoted JavaScript strings in the template, so I still need to check that. If they do, `HttpUtility.JavaScriptStringEncode` is the right fit: it escapes quotes, backslashes and control characters, and also angle brackets. The background colour probably lands in markup or CSS rather than script, so I'll use `HtmlEncode` for it.

For the datacontext, escaping inside the existing `eval` would still run code. I'll switch to `JSON.parse` and pass it a string literal built with `JavaScriptStringEncode(..., true)`, which adds the surrounding quotes itself. One edge case is that `JSON.parse` is stricter than `eval`. Callers that send single-quoted strings or unquoted keys will now fail on the client, so existing callers need a look. Another is that `Regex.Replace` treats `$` in the replacement text as a substitution token, and the encoding does not change that. Tests should check that values with apostrophes, double quotes, backslashes and `</script>` come through as literal text. They should also check that a valid JSON datacontext round-trips into `datac` unchanged.